Any visitor can switch on the calendar's trace output by adding an AEtrace query parameter or a mailbox ending in ";trace" to the URL, and the page then shows internal diagnostic detail. Trace output should appear only for the web's administrators, or when the web part's own configured users setting asks for it.

Right now aeTrace is read straight from the AEtrace query string, and any non-empty value sets trace. Separately, when mailboxes ends with ";trace", trace is set to true unconditionally before the flag is passed to the ExchangeSchedulerProvider and the suffix is stripped. Neither path checks who is asking. I want to gate both on SPContext.Current.Web.UserIsWebAdmin. For the mailbox suffix I also keep trace on when _Users itself ends with ";trace", since that value is the configured setting rather than something a visitor types. The suffix is still stripped either way, so a non-admin just gets the normal calendar.

For the test I need a visitor who is not an admin. I do this by renaming the admins= attribute to owners= in the test site's App_Data/site.xml, then restoring the file in a finally block. With AEtrace=99 and mailbox=adele;trace, the page should show "Weekly Standup,(private)", with no "<li>Subject 1:" dump and no "ExchangeSchedulerProvider:<br>" trace.